In the customer Documents tab (CLI-05), the base amount and VAT shown for each delivery note, quote or order are wrong whenever another customer has a document with the same number. Document numbers are reused from one customer to the next. The totals are built from every line with that number across all customers, so one customer's delivery notes can show amounts that belong to someone else. The "served" state of orders can be wrong for the same reason. Each document should reflect only its own customer's lines, so that the amounts match what that customer was actually billed.

Right now the repository reads document lines in bulk through LeerLineasPorNumero. It builds one query per line table, VenPrevLin or VenAlbaLin, with a condition that the number column is in the list of document numbers, and groups the rows by the text form of that number. ResolverServidoEnLote and ResolverBaseIvaEnLote then take those groups and, as the comment says, match the section inside each resolver. Nothing in that path filters by customer, even though the header rows were fetched for one specific codCliente.

That is the root of the bug. Document numbers repeat between customers, so number 123 of customer A and number 123 of customer B end up in the same group. When there is a section match, lines from both customers are summed. The base and VAT of a delivery note then add up lines from other customers, and for orders the served calculation looks at quantities that are not theirs.

I could drop the foreign lines after reading them, in each resolver. That would mean carrying the customer column through the grouped dictionaries and filtering in two places, and it would still pull every customer's lines over the wire. It is simpler and cheaper to narrow the query itself. LeerLineasPorNumero already takes a connection and a table, so I give it codCliente and add a condition that the customer column equals one more placeholder. I resolve the column name the same tolerant way the rest of the file does, with ResolverCampo on ObtenerCampos, trying "CodCliente", "Cliente" and "CodigoCliente". The parameter goes after the ones ComparacionEnListaPorTipo appends, so its placeholder index is parametros.Count once it is added. That keeps the positional numbering consistent with the list placeholders that precede it.

The customer code then has to reach every caller. Both ResolverServidoEnLote and ResolverBaseIvaEnLote read lines themselves when no pre-read lines are passed in, so both take codCliente as a new parameter. I put it right after the connection, since lineasYaLeidas is an optional trailing argument. The quotes/orders path already pre-reads lines and passes them to both resolvers, so that pre-read call needs the customer as well. Otherwise the reused dictionary would still be polluted. The delivery-note path calls ResolverBaseIvaEnLote directly, and it passes codCliente too. These are private static methods, so the signature change stays inside this class, but I will grep for any other call sites before finishing.

There are edge cases to think about. If a line table has none of the candidate customer column names, ResolverCampo probably returns something unusable. I need to check what it returns, because the SQL would break rather than silently fall back. Also, ComparacionEnListaPorTipo may cast or compare by column type. The customer comparison is a plain equality with a string parameter, which should be fine for the usual text codes but is worth keeping in mind. An empty number list still skips the query, as before.

The test should pin down the real invariant against the company database. For customer 4300000001, get all delivery notes through ObtenerDocumentos with AlbaranesTodos. Then check that the sum of their BaseImponible equals the sum of BaseImponible in VenAlbaLin filtered by CodCliente. The IVA total should likewise equal CuotaIva plus CuotaRecargo over the same lines. With shared numbers across customers, the current code would overshoot, so this comparison fails before the fix and passes after.